BaseIsStraight and BaseIsRectangularOrOpenU decide the base rebar's kind by casting its IsmType to int and comparing against bare numbers. These magic codes are hard to read and silently go stale if the enum changes. The checks should compare against named IsmObjectType values, with the same behaviour.

Right now BaseIsStraight casts BaseRebar.IsmType to int and tests for 2420. BaseIsRectangularOrOpenU tests for 1860 or 1270. Only the trailing comments say which rebar kinds those numbers mean. The comment in BaseIsStraight says it compares the type code rather than testing the interface type. A switch to interface checks would be the other obvious route, but it could change which objects match. So I keep the code comparison and drop the int cast, comparing directly with IsmObjectType members. I reword that comment so it no longer says "raw".

The members I'm using are LinearConfinementRebarLayer, ContinuousRegionBarMatLayer and BarMatLayer. Their names are unclear next to the comments, which speak of a straight perpendicular rebar, a rectangular link and an open U link. I still need to check in the enum that these members carry exactly 2420, 1860 and 1270. If they don't, both methods change meaning. A test should pin down that each method returns true for exactly those codes and false for a neighbouring type.